Only the RingComand_Manager scene can fill a ring menu's material folder, and it does so inline. Other ring variants (RingComand_Manager1, MaterialChange, MaterialChangeA) need the same three-form entries. Some need their own display names, such as 鉄/ゴム/ガラス. They should get them without each scene copying the setup.

RingPlayerScene builds its material folder by hand. It makes an array of three RingComand_Manager.Materials and fills each entry by object initializer: name and tag from PlayerRig.Forms, a fresh Sprite, a Material and a PhysicMaterial named after the form, a mass from {3, 1, 2}, and the model and particle for that form. That works only for that one concrete type. The other ring components each declare their own nested Materials class, so a typed initializer can't be shared across them.

Instead, I'll put a generic helper on Prototype with a new() constraint. It sets fields by name through StandIn.Engine.Set, so any Materials class with matching field names works. Optional names override the display name, while mat, bounces and tag still use the form. A test should check that RingPlayerScene's folder still has the same names, masses and models as before. It should also check that a missing field name would surface rather than pass silently, which probably depends on how Set behaves.